The initiative messages output-port parameter no longer builds against the reworked shared parameter base class and tag helper. It needs to compile again and keep resolving one tag per push channel, so that each push number reads and writes its own output port.

Today the constructor passes `symbol: null` to the `CommonReadWriteParameter` base. It builds its single tag with `CommonMethods.GetTagObis("ST_{PUSH}_MESSAGE_OUTPUT_PORT", PUSH: pushNumber)`, using a named argument per placeholder. The helper now takes the template, then a second argument that these callers pass as null, then the placeholder name and its value as plain arguments. The base's first parameter is now called `relaytionKey`, an unclear spelling I have to match, so `symbol:` no longer binds. I keep the named-argument style for the base call because it stays readable next to `tags:`. Other callers such as the repetition-delay parameters pass null positionally, and that works too.

The placeholder name "PUSH" has to match `{PUSH}` in the template exactly, or the substitution probably does not happen. The sibling push parameters (delivery method, random output delay) and the relay parameters need the same update. A test should check that different push numbers give different tags for this parameter.